XRPsys task logs currently close with a separate Summary event followed by a bare End. That is out of step with how other general tasks are expected to log, and it depends on a bespoke XRPsys trial logger. The summary should travel in the End event itself, still mirrored into the battery log under LogName. The test helper should check this new log shape.

Right now the test's Summaries helper reads every one of the task's log files in order. It asserts that the last two events are "Summary" and then "End", takes the Summary payload from the event before the end, and compares it with the battery log entries whose Name equals the log name. After the task moves from XRPsysTrialLogger to GeneralTaskJsonTrialLogger, End carries the summary directly, so there is no separate Summary event. That assertion would fail.

I'll take the last event of each file and assert that its Event is "End". Then I strip the "Event" and "Time" keys so that what remains is exactly the summary fields. That is what the battery log's Data should serialize to. I fold the removals into the same Assert.True, because Remove returns false if a key is missing, so a missing Time would also fail the test. This assumes the End event holds nothing beyond Event, Time and the summary fields, which I should confirm in GeneralTaskJsonTrialLogger. I'll also swap the Assert.Equal arguments so the battery log is the expected side. The doc comment changes to match.